Symbols imported from old binary CAD drawings take their bounding box from the old symbol record with a coordinate helper of their own, separate from the rest of the old-format import. The symbol frame and its placement box should come out in the same units and scale as every other converted object, using the single ten-micrometre conversion of the old format. Otherwise a symbol could end up sized or placed differently from the geometry around it, and two conversions of the same stored values would have to be kept in line.

In the symbol conversion, the loader reads X1, X2, Y1 and Y2 from OldCadZTeilTypAlt[t] and passes each through OldCadIntCoord2Double. It orders them so that X1 is the smaller x, X2 the larger, Y1 the larger y (the top edge) and Y2 the smaller. It then takes SymbolIndex from Winkel1 and sets sk_sy_gr.Left and Top from the converted values. The old record stores these coordinates as integers. The name TenMicro2Double suggests it is the conversion from the format's ten-micrometre steps. I want only that one conversion in use for old coordinates, so this code and the rest of the loader cannot drift apart.

The fix replaces each of the eight calls with TenMicro2Double and leaves the min/max ordering unchanged. That keeps X1 ≤ X2 and Y1 ≥ Y2 whatever order the record holds, and keeps sk_sy_gr built from the same values. I am not adding a second helper or scaling at the call site. I still need to confirm that TenMicro2Double accepts the integer type of these fields. I also need to confirm it gives the same result OldCadIntCoord2Double gave for the format versions the loader handles. If OldCadIntCoord2Double then has no callers, it can go. That needs a project-wide search, because the loader now sits in several partial class files.

A test should load an old drawing with a symbol whose corners are stored in reversed order and with negative values. It should check that X1, X2, Y1 and Y2 equal the stored values converted from ten-micrometre steps, with Y1 as the top edge. It should also check that sk_sy_gr.Left and Top match those values and line up with a line object stored at the same coordinates.